Floating UI elements anchored to the bottom of the screen (bottom-left, bottom-center, bottom-right) appear at the top edge instead. Also, in a scene with only a GUI camera and no object tagged MainCamera, a FloatingUI component throws in Awake rather than falling back to the GUI camera. Bottom anchors should sit at the bottom edge, and the fallback camera lookup should work.

In Awake, if no camera is assigned, FloatingUI calls GameObject.FindGameObjectWithTag("MainCamera").GetComponent<Camera>(). When nothing carries that tag, the find returns null and the GetComponent call throws. The second lookup, for "GUICamera", is therefore never reached, even though it exists to be the fallback. Making the component access null-conditional lets cam stay null, so the "GUICamera" check runs. I am keeping the existing two-step structure rather than rewriting it with Camera.main. If neither tag exists, cam stays null and reposition will still fail, but that case is outside this fix.

In the position switch, BL, BC and BR pass viewport y = 1. Viewport y = 1 is the top of the screen, so these anchors land where the top ones should be. Bottom is y = 0, so I will set BL to (0,0), BC to (0.5,0) and BR to (1,0), leaving the other cases unchanged.

A test should create only a GUI-tagged camera and add a FloatingUI. It should then assert that the element's x position matches that camera's ViewportToWorldPoint at Vector3.zero. That covers both the fallback lookup and the default placement, which is probably bottom-left.